The main menu controller is hard to read and maintain. Its locals and parameters have meaningless short names, so it is difficult to see what each step does when handling the daily gift, the daily puzzle, coin and diamond rewards, the ad request and the mute toggle. There is also clutter: stray double semicolons, a timer method whose name says nothing about its job, and a redundant nested condition. Please make this code readable with descriptive names and tidier logic. Gameplay, rewards, saved data and everything wired to scene buttons must behave exactly as they do now.

The class drives the main menu. On start it schedules a repeating shine effect through `InvokeRepeating("lpich", ...)`. If the device is online, it compares a stored date with today to decide whether the daily gift is available. It also parses server flags and rewards coins, diamonds and daily puzzles. The logic works, but the locals are called things like `mox`, `ctimesp`, `dtm`, `df`, `anj`, `fgv`, `mizg`, `nsd`, `ians` and `zequncd`. Parameters are called `kd`, `dk`, `ff`, `ol`, `pab` and `vsc`. Reading any handler means working out what each of these holds first. Nothing is broken; the need is to make the code readable without changing what it does.

My approach is to rename only what is local to this class and cannot be seen from outside. Local variables and parameter names are free to change. The public method names `doext`, `ondia`, `loas`, `dua`, `nog`, `unjma` and `nkkdc` stay as they are, because they are probably bound to UI button events in the scene. Renaming them would silently break those bindings. The same goes for the fields on `kdomcj` and `mnjcnl` (`qazhy`, `lcnjks`, `xqnvou` and so on) and for every SecurePlayerPrefs key string. Those belong to other classes or to data already saved on players' devices, so I leave them untouched. Where a temporary only feeds the next line, I inline it: the saved date string, `IsValid`, the copied `TapsellAd ad`, and the formatted date string `dd`.

The one method I do rename is the private `lpich`, which becomes `randomizeShine`, since it picks a new random interval and plays the shine. It is invoked by string, so the compiler won't catch a stale name. Both `InvokeRepeating` calls, the one at startup and the one that re-arms after the shine animation, must use the new string. Anything else in the project that might call it by name through `Invoke` or `SendMessage` still needs a look before I rename it.

In `unjma` the else branch tests `if (!pab)`, which is always true there, so I drop that level and keep the `isDaily` split unchanged. The parameter becomes `update`. Inside, the call to the parameterless `dua()` must still resolve to the same overload as before, and it should, since only the parameter name changes. I also remove the doubled semicolons after the `WaitForSeconds` in the button reveal and after `SceneManager.LoadScene("mkndl")`.

Edge cases sit mostly in the date handling. The daily gift and daily puzzle checks build today from year, month and day and compare `Days >= 1` against the stored value. The refactor keeps the same `Convert.ToDateTime` and `Convert.ToString` calls, so the saved format and comparison are identical. Renamed locals must not shadow anything: `action` in `doext` is separate from the `action` callback parameter in `checkInternet`, and `json` is scoped per method.

Behaviour should be pinned down rather than new features. A check should confirm that the daily gift still grants a random 16 to 42 coins plus 21 diamonds once per day and is not offered again on the same day. The validated purchase path should still add 22 coins and the other reward path 18. The shine should still fire after the initial 3-second delay and keep re-arming. Every scene button should still reach its handler. Finally, the project should compile cleanly with no new warnings.